The saved window size that many TickerPlant_UI forms use to undo the resize caused by toggling the title bar is kept in a field named `bd`. The name says nothing about its purpose. It should get a descriptive name everywhere it is used, with behavior unchanged, so readers can follow the title-toggle restore logic.

Right now many forms assign `bd = Size` in their context-menu Opening handlers, in constructors and in resize-end handlers. The title toggle then does `this.Size = bd` after changing ControlBox and Text, because changing the non-client area resizes the form. One form reads it as `base.bd`, so the field probably lives on the shared base form. The name `bd` is opaque, and even a doc comment only says "stor size in bd". I am renaming it to `m_objSavedWindowSize`, which follows the project's `m_` member-prefix convention.

This is a pure rename. Every reference has to move together, including the `this.bd` and `base.bd` forms and the comments that mention it, or the build breaks. The declaration on the base class still needs a look so the new name lands there as well. I am not changing when the size is captured or restored. A test only needs to confirm that toggling the title still restores the pre-toggle size.